PlayerRecord has three defects. A GameState is created in the constructor but never kept, so the record has no usable game state. When notes text is split and rejoined, the 0x1F separators stay in instead of becoming line feeds. A lookup over '»'-separated values never matches the last value. Each should behave as intended.

Three separate defects sit in PlayerRecord. The constructor calls new GameState() and drops the result, so m_App is probably left unset and anything reading it later sees null. In the split-string loop, allSpliStrDataString.Replace(...) is called without assigning the return value. Strings are immutable, so the call has no effect. There is a second fault in that call: Convert.ToString(0x1F) turns the integer into the text "31", not the control character. I assign the result back and cast to char so the unit separator really becomes FileCommand.acLF. In the '»' split loop, the bound j < charSeparators.Length - 1 skips the final element. A single-value cell, with no separator at all, can never match.

Changing the bound to Length is right, because Split always returns at least one element and the loop only reads indices below Length. Tests should cover three things: the last segment of a '»' list matches, including a one-element list; 0x1F turns into line feeds in the rebuilt text; and m_App is non-null after construction.